The match-report tracking properties no longer build against the shared enums. The move and card enums were reworked: moves are now named as home and away moves, and card types are split into yellow and red cards for the attacking and defending side. The tracking code still refers to the old member names, and its old card buckets never lined up with the labels they were sent under. The analytics event for a finished match should compile again and report chance counts and yellow and red card counts that match the new card model.

Right now the properties builder counts each side's chances by filtering `spielbericht.Events` on `Spielzug.Heim` and `Spielzug.Auswaerts`. It counts cards by flattening every event's `Phases` and filtering on `KartenTyp` members: `GelberKarte` and `RoterKarte` go under the home-team labels, and `GelbRoterKarte` and `ZweiteGelbekarte` go under the guest-team labels. Those member names no longer exist in `Shared.Enums`, so this builder breaks the build. The old mapping was also odd. A yellow-red card was counted as the guest's yellow cards and a second yellow as the guest's red cards, so the guest numbers never matched their labels.

The chance counts only need the new names, `HeimSpielzug` and `AuswaertsSpielzug`. The card counts need a small rethink. The enum now describes who got the card by role, with attacker and defender variants of yellow and red. I'll count `AngreiferGelbeKarte` and `AngreiferRoteKarte` under the home labels and `VerteidigerGelbeKarte` and `VerteidigerRoteKarte` under the guest labels. This gives each label the card colour its name promises. I'm keeping the property keys such as "Gelbe Karten Heimteam" unchanged so existing dashboards keep working. The catch is that attacker and defender are roles within a phase, not fixed teams. Whether this bucketing really gives home and away totals depends on how phases assign those roles, and that still needs a look.

The same enum rework renames `ResourceType.HC` and `SC` to `PrilazaCoins` and `Euro`. The sibling tracking builders need the same rename. Where a builder emits the string literals "HC" and "SC", I'll keep those outputs so the reported values stay the same. Where a builder adds the enum value itself, the reported value probably changes with the name, which is worth telling analytics about. A test should build a report with known events and phases of each card type and move type, then check each count lands under its expected key.